The load-progress getter in BaseLoadScript uses the opaque local names num and num2, which makes the percentage calculation hard to follow or review. It should read clearly, with names saying what each value means, while returning exactly the same results.

The getter takes totalCommands minus uncountedCommands as the number of commands that count toward progress, and returns 0 when that is zero. Otherwise it subtracts uncountedCommands from mLoadQueue.activeCommands, divides by that count as a float, turns the complement into a percentage, truncates it to int, and reports 100 for anything at 90 or above. The logic is sound enough to read, but num and num2 hide what each value means, so a reader has to work it out each time.

I am only renaming the two locals, to countedCommands and percent. The arithmetic, the float cast, the zero guard and the 90 threshold all stay the same, so callers see no change. I am not touching the formula or the snap-to-100 rule here, since that would be a behavioural change and does not belong in a readability fix. Because nothing outside the getter changes, a test only needs to confirm that the zero-count case still returns 0 and that values at or above 90 still come back as 100.